Bulk editing a multiselect field whose definition has no dropdown options list currently fails to build the editor. It should instead show an editor with no options to choose from, as the dropdown editor already does, so the bulk edit screen can still open for such fields.

Right now the multiselect branch of the bulk edit processor calls ToList directly on FIELD_DEFINITION.DROPDOWN_OPTIONS. The comment above it says outright that, unlike the dropdown editor, it expects that list to be non-null. A field whose definition leaves DROPDOWN_OPTIONS unset therefore throws an ArgumentNullException from ToList before the MultiSelectionEditRenderItemView is ever built. I make the access null-conditional and fall back to an empty list of KeyValuePair<FieldDropdownOptionWrapper, string>. That matches how the comment describes the dropdown editor's handling of a missing list.

I deliberately add no blank entry, because an empty selection already means "no value" for a multiselect. The comment needs rewording so it no longer claims the list must be non-null. For the test, I build a MULTISELECT EntityField with a bare EntityFieldDefinition, pass it to BulkEditInfoProcessor.CreateView, and assert that a view comes back rather than an exception.